When the transfer syntax changes on write, the saved file mixes forms. Elements loaded from an implicit file stay implicit under an explicit or compressed target, and elements created on the fly can take the wrong form. A new group 2 element such as (0002,0012) even comes out implicit when the file is implicit little-endian. Every data set element should take the target's form, and group 2 should always be explicit little-endian.

Today the element-creation path forces group 2 to little-endian through isBig, but it picks the element type only from m_fmtDcm and the VR. So when the file is imLit, a new (0002,0012) gets type 3, which is implicit. That contradicts the rule that group 2 is always explicit little-endian, so I exclude tag1Arg 2 from the type-3 branch and update the comment. Separately, writeAplToImgAll rewrites (0002,0010) to match fmtArg, but it never changes the form of the data set elements. Loaded elements keep their old form, and ones it adds, such as Number of Frames, are probably created under the old m_fmtDcm form.

Rather than patch each creation site, I call setExIm(FmtDcm.imLit != fmtArg) after the planes are added, so every data set element, new ones included, takes the target's form. A compressed target counts as explicit. If setExIm fails I return true, matching the error convention there. I still need to check that setExIm leaves group 2 explicit. The dcm_conv comment should also say that non-exBig/exLit/imLit outputs now get their form from writeAplToImgAll. A test should round-trip imLit→exLit, exLit→imLit and imLit→JPEG-LS with a new (0002,0012). It should assert good status, the target UID and a preserved Instance Number. It should also check that only non-group-2 elements under an implicit target report the implicit types.